On this nullable date picker, assigning a date outside the allowed range throws as it should. After that, though, the control never reports changes again: neither user edits nor later assignments raise its change notifications. The control should keep notifying normally after a rejected assignment.

The Value setter turns off `canRaise` so that the intermediate steps (assigning `base.Value`, toggling the checkbox through `SetCheckBoxState`) do not each fire ValueChanged, and it raises a single Changed at the end. It only sets `canRaise` back to true after those steps finish. If `base.Value = (DateTime)value` throws, for example because the date is outside the picker's min/max, that reset never runs. The flag stays false and every later notification is suppressed.

I'll wrap the empty/non-empty branch in try/finally and restore `canRaise` in the finally block. `RaiseChanged` stays after the try, so a failed assignment still propagates and raises nothing, which is right because the value did not change. A catch-and-swallow would hide the out-of-range error from callers, so I'm not doing that. The cast failing on a non-DateTime value is covered by the same path. A test should assign an out-of-range date, expect the exception, then set a valid date and check that Changed fires exactly once.